Walls sometimes throw null-reference errors when a collider on the tama layer has no TamaBase component, which breaks wall collapse and ground-check updates. A wall whose HP has reached exactly zero also still runs its damage handling. Both should be handled without errors.

Damaged() bails out only when HP < 0, so a wall sitting at exactly 0 HP still goes through its damage handling. I think that is an off-by-one, and the check should be HP <= 0. In the collision loop near line 98, s_tama can be null. The code already logs the object's name in that case, but it then still calls GetComponent<TamaBase>().ground_check_mode = 1 on that same object, which throws. The fix is to skip that collider after logging it.

The OverlapAreaAll loop that sets ground_check_mode = 2 has the same weakness. It dereferences GetComponent<TamaBase>() without checking the result. I'll fetch the component once and set the mode only if it exists. I'm guarding each call site rather than tightening tama_layer_mask, because some other object evidently shares that layer. The unit-selection code in Battle hits the same problem and gets the same skip. A test should place a non-TamaBase collider inside the overlap area and hit a wall at HP 0. Neither case should throw.